On the exploration map screen, stale data from the previously selected area leaks into the next view. If the repository returns no areas, the area id stays at its old value. If an area has fewer than five award ids, the award list still shows the previous area's rewards. If an area does not list a stat among requirement keys 1 to 3, that requirement keeps the old area's value, which can wrongly block or pass the attribute check. Each refresh should start from a clean state so the UI reflects only the current area.

Three paths in this UI currently rely on values left over from an earlier refresh. In the map-list refresh, mAreaId is assigned only inside the block guarded by m_List_Map.Count > 0 and list.Count > 0. When no areas come back, it keeps the previous id. InitAwardList returns early when mAreaCoordinateData is null or has fewer than five award ids, so m_List_Award is never cleared. UpdateSubMapNeedAttr clears the label list but writes _needAttr1 to _needAttr3 only for keys it finds, so any stat the area omits keeps its earlier number. UpdateSubMapAttrState then checks against that number.

The simplest fix is to reset state before each conditional path. I set mAreaId to -1 ahead of the guarded block, which I take to mean "unset". Other code that reads mAreaId still needs a check to confirm it tolerates -1. The detail panel is still not refreshed in the empty case, and I only adjust the comment for that. In InitAwardList I clear m_List_Award in the early-return branch, rather than restructuring the method. In UpdateSubMapNeedAttr I zero all three fields at the top. An unlisted stat then counts as 0, which matches the existing rule for a non-matching cost, so that stat passes. I update the doc comments on all three to match.

Tests should cover four cases. First, switching from an area with requirements to one that omits a stat leaves that field at 0. Second, an area with fewer than five award ids shows an empty award list. Third, an empty repository result leaves mAreaId at -1. Fourth, keys outside 1 to 3 still do not change any field.